The change log CSV export has only one output style today, and the output combo box offers the same choices as the sort-order boxes, which make no sense there. Users want to pick a CSV format, including one using German (de-DE) numbers with ";" between fields, so the file opens cleanly in their spreadsheet tools.

Right now `cbxCsvOutput` is filled with `comboBoxItems`, the same list used for `cbxSortOrder2`, so its entries do not describe CSV formats at all. The change log export writes one fixed layout. The existing test only checks the file's contents for "0x0024 0x00000001", which says nothing about the header or the delimiter. I plan to fill the combo box from `Enum.GetNames(typeof(CsvOutput))`. Binding to an enum keeps the items and the export code in sync, which a hand-maintained string list would not. The export then switches on the selected name. Index 0 stays the default, so the behaviour people get when they change nothing depends on the enum's first member, and I still need to check that.

The form-level test should select "Others" by its visible name, the same way a user does. It should then pin down the format: the file starts with "Member;Timestamp;", and the value appears quoted and followed by ";", as "\"0x0024 0x00000001\";". Quoting matters because values contain spaces, and with de-DE settings a comma can appear inside a number. The read and erase flow around it stays as it is.